When contacts are listed or refreshed, their e-mail addresses come back incomplete. The display name and the address type are not loaded with the address. A contact saved as "Ann Able" (SMTP) should read back the same way after a search or refresh, without a separate fetch.

This method walks every static field of the type, public and non-public. It casts each value to IPropertyDefinition and collects them into the array of definitions to load. An e-mail address definition is collected only as itself. Its display name and address type are separate Exchange properties held inside EmailAddressPropertyDefinition. Nothing asks the server for them, so a listed contact has only part of each address. Reading Email1.DisplayName then probably gives nothing.

I don't want every caller to know about those parts. So EmailAddressPropertyDefinition will expose an internal Parts enumeration holding _DisplayName and _AddressType. The field loop will add the parts right after the address itself, using a type pattern on the definition. _EntryId stays out of Parts. A test should save a contact with Email1 = EmailAddress("Ann Able", "ann@solbenex.test", "SMTP"), refresh the contacts collection, and assert both the address and the display name on the listed item.